In the 48 setup, the database-type toggle always switches between the "c200_" prefix and no prefix, and it turns "c133_" into "c200_". Users of that setup need to toggle between "c133_" and no prefix, and the app's 133-mode state should stay in sync with the selected type.

Right now the handler closes the child forms and then computes type_DB_ from one rule: if type_DB equals "c200_" it becomes empty, otherwise it becomes "c200_". That rule sends "c133_" to "c200_", so a 48 installation can never reach the 133 prefix through this toggle. I want to branch on this.is48. When it is set, the toggle is between "c133_" and empty. Otherwise the current "c200_"/empty behaviour stays as it is. That keeps non-48 setups exactly as they are today. I prefer this over a three-way cycle because each setup only cares about one prefixed database.

After the confirm block, Common.is200 is already recomputed from DBConnectManager.Instance.type_DB whether or not the user confirmed. I set Common.is133 in the same place, the same way, so both flags always follow the actual type, including on cancel. Whatever reads is133 elsewhere probably still needs a check. A test should pin down: 48 toggling "c133_"↔"" both ways, non-48 toggling "c200_"↔"", and cancel leaving the flags matching the unchanged type_DB.